The 8- and 10-port loop valve positions are placed a full port apart either side of mid-scale, so encoder voltages decode to the wrong position. They should sit half a port apart, matching what the two-way calibration's short and long moves need.

Today `CreateTwoWayValve` offsets Position 1 and Position 3 from `LOOP_OFF_VOLTAGE` by `VOLTAGE_CAP / 8` or `VOLTAGE_CAP / 10`, which is a whole port (45 or 36 degrees). The calibration wants neighbouring positions under 0.4 V apart and the two ends at least 0.4 V apart, and one-port spacing does not fit that. I'm halving the spacing to `VOLTAGE_CAP / 16` and `/ 20` and keeping the ±`VOLTAGE_WINDOW` bands. I'm also renaming the variable to `positionSpacing` and fixing the summary, since it is no longer a port width.

The decoding test's expected voltages have to move with this. The ten-port Position 1 goes from 2.982 to 2.734, and the high-flow eight-port Position 3 goes from 1.864 to 2.174. The ten-port Position 2 at 2.485 stays the same, probably because it is mid-scale. The 2.7 V eight-port case should still decode to ERROR, which checks that the windows stay narrow. I still need to confirm how `TenPort`/`HighFlow8Port` relate to the two-way controller types.